Several identifiers around placing units on the grid cells are misspelled ("InstatuateUnit", "canAddTofield", and similar names in the unit picker). This makes the code hard to read and to search. They should be spelled correctly, and placement should behave exactly as it does today.

When a cell is clicked, Cell does one of two things. If the cell is free, it asks UnitPicker.Instance.canAddTofield and calls InstatuateUnit. If the cell is occupied, it clears it and instantiates again only when the stored UnitIDType differs from the picker's selected type. The logic is fine. The problem is the names. InstatuateUnit is public, and UnitPicker's random fill calls it from outside this class. canAddTofield is defined on UnitPicker. So I rename both to InstantiateUnit and canAddToField. I update the call sites and the comments in UnitPicker that mention these names, and I fix several of the picker's other misspellings in the same pass, leaving CurentPoints and CurrenSelectUnitIDType as they are.

I considered keeping the old names as obsolete forwarding members. It doesn't seem worth it, because the callers are probably all inside this project and the compiler will flag any I miss. The real risk is a Unity scene or prefab that binds InstatuateUnit by string through a UnityEvent or SendMessage. That would break silently, so I still need to check the assets. Behaviour should not change. A check should confirm that the project compiles, that clicking a free cell places the selected unit, that clicking an occupied cell with a different type selected swaps the unit, and that clicking with the same type selected only empties the cell.